On Mono without installed printers, printing never finishes. The printer reports zero maximum copies, so a completed pass is not counted and the document keeps restarting from page 1. The job should end once the requested copies are printed, as it does on Windows.

When a pass finishes (ev.HasMorePages is false), the code adds MaximumCopies to _copiesPrinted on the first pass and 1 on each later pass. It restarts from page 1 while _copiesPrinted is below Copies. Under Mono with no printers, PrinterSettings.MaximumCopies probably comes back as 0. The first pass then adds nothing, _copiesPrinted stays 0, and the next finished pass takes the "first pass" branch again. The document loops forever. The fix is to count the first pass as at least one copy, using Math.Max(1, MaximumCopies). I am not special-casing the platform, because any printer that reports zero is wrong in the same way.

The Windows behaviour does not change when MaximumCopies is 1 or more. The other Mono adjustments go with this one: the desktop DPI lookup now runs only on Win32NT, and the reflection writes to installedPrinters and printAction are null-guarded. A test should set MaximumCopies to 0 with Copies at 1 and at 2, then assert that printing ends after one and two passes respectively.